When a group is deleted from the groups settings screen by swiping, the row disappears even if the delete fails on the backend. The failure is only logged. The user then believes the group is gone until the list reloads. The row should be removed only when the delete actually succeeds. On failure the row should stay visible and the user should get a short message.

Today the OnDeleteClick handler awaits either DeleteEmployeeGroupAsync or DeleteEquipmentGroupAsync, depending on _groupType. It then unconditionally removes the group from _groups and calls NotifyItemRemoved(position). The services catch exceptions, log them and return nothing, so the fragment has no way to know the delete failed. I could have the services rethrow and catch here instead. But they are deliberately written to log and swallow. A boolean result matches how Create and Update already report success, so I'll change both delete methods to return Task<bool>. That means the interfaces, the real services (true after the business call, false in the catch) and the in-memory fakes (always true) all need updating.

In the fragment, I capture the result inside the LoadAsync lambda. On success I remove the group as before. On failure I call NotifyItemChanged(position), the same way cancel restores a swiped row, and show a short Toast. The Toast uses the existing Employee_Group_Deletion or Equipment_Group_Deletion strings. The stored position is still assumed to match the list. A test should check that a false result leaves _groups unchanged and rebinds the row, and that true removes it.